The player, skill and combat test classes each carry their own copy of the same setup: a temp data path, a character with every profession, a save, the Player scene plus an area, and cleanup. The copies have already drifted, for instance in when the save is set and whether the data path variable is cleared. I want one shared setup so these fixtures stay consistent.

Today PlayerTests, SkillTests and CombatTests each build a temp directory, point WISH_DATA_PATH at it, load settings, register scenes, and create a GameSave kept alive with DontDestroyOnLoad. Each then loads the Player scene with an area added on top and steps the engine. The only real difference is the area: PlayerTests and SkillTests use PlayerScene.TestName, and CombatTests uses CombatScene.Name. Elsewhere the copies differ in ways that look accidental. PlayerTests assigns CurrentSave only after both scenes are loaded, while the other two assign it first. PlayerTests' Dispose also never clears WISH_DATA_PATH, so the variable probably leaks into whatever test runs next.

I'll move all of this into an abstract base that takes the area name in its constructor and implements IDisposable. That is a better fit than a helper method, because every class needs both the constructor work and the Dispose, and xunit already creates and disposes the fixture per test. The base will set the save before loading scenes, matching the two classes that already do so. It will also always clear the environment variable. The character becomes protected so subclasses can still inspect it. The temp directory prefix becomes one shared name, which is harmless since each path keeps its Guid. No test assertions should change. The existing player, skill and combat tests passing unchanged is what pins this down, including the PlayerTests cases, which now run with the save set earlier.